The letter-spacing text effect has casts that do nothing. Nearby scripts also cast the game score to int, which seems redundant now. The noise makes the arithmetic harder to read. The code should read cleanly while spacing and alignment offsets stay exactly the same.

Today `letterSpacing` wraps `spacing * text.fontSize / 100f` in an explicit float cast. Dividing by `100f` already yields a float, and the cast covers the whole expression, so the cast changes nothing. `lineOffset` casts `line.Length` to float before subtracting 1. Dropping that cast means `line.Length - 1` is computed as an int, which is then promoted when multiplied by `letterSpacing`. For any realistic line length the result is the same. An empty line still gives -1 times the spacing, as before. I'm not touching the assumption that each character yields six vertices.

The same cleanup removes `(int)` casts on `GameManager.Instance.Score` in the spawner, share, game-over and input scripts. That probably means Score is already an int, but I still need to check its declaration before relying on that. A test should pin down that the per-letter offsets for left-, centre- and right-aligned lines come out exactly the same as before.